When a world-map stage's detail window opens, it shows an empty title, an empty description, no battle-ticket cost, no level limit and no rewards. The stage's own values are never looked up. The window should show that stage's name, description, required points, level limit, first-clear reward and clear reward from the mission table.

Right now `initDetailWindow` blanks every cached field: the reward indices, title, description, ticket cost and level limit. Then `battleRewardGridSetting` looks up the reward row under an empty key. The root cause is that GameData never loads the "mission" CSV, so there is nothing to read the values from. I'll add a `missionDic` next to the other list dictionaries and load it with `loadcsvList`. I'll also add a `MissionSequence_dic` case to the `getDataDicLine` switch so callers reach it the same way they reach `raidDic` and the others.

Missions are identified by difficulty, region and sub-region, not by a single id column. So I'll build the key from the first three columns with `makeMissionIdx`, and the window's idx has to match that encoding. Rows whose first three columns don't parse as integers, and a missing key, will both probably throw. Tests should check that a known difficulty/region/sub-region resolves to the right row, and that the detail window fills its fields from it.